When a 480.6B form is built from a contractor's payments, each line is summed, but the form's AmountPaid and AmountWithheld totals are not. The totals need to reflect the summed lines so the form, its 480.5 summary and the e-file's 480.5 record carry correct sums.

The aggregation folds every payment into one seed Payment. It adds each line of AmountPaid and AmountWithheld, such as DividendsAct142017 and OtherPayments, into the accumulator. It never touches Total, so the form's totals stay at whatever the seed held rather than the sum over all payments. Downstream, the 480.5 summary and the e-file's 480.5 record read those totals, so the error carries through. I could add up each payment's stored Total, but that trusts a value the user entered. I'd rather recompute it from the lines with GetTotalForAmountPaid and GetTotalForTaxWithheld, so the form total always matches its lines.

One thing I still need to check is whether the seed payment is also passed through the fold as an item, which would count its total twice. A test should create two contractors, each with payments on different lines. It should check each form's totals (2500/252 and 1500/151). It should also check that the 480.5 PDF and the last e-file record show 4,000.00 and 403.00.